An online licence (one that carries an issued entry) is only treated as one while it is named online.lic. If the file is imported or stored under any other name, the reader treats it as an ordinary licence and no longer checks that issued holds a valid time. Such a file should be read as an online licence under every name, with the same issued rule and the same errors.

Today the reader parses the key/value lines, requires product, type and expires, and validates issued only when the online flag is already set. That flag presumably comes from the caller, likely based on the file being online.lic. For any other file, an issued line is just an extra signed entry. Nobody checks its format. So the same content is judged differently depending on its name, and a renamed or imported online licence loses the issued requirement. The cause is that "online" is decided by where the file sits, not by what it contains. I make the content decide: right after the type check, the reader sets online when the values contain issued. The existing rule then demands a parseable UTC issued, and online.lic still requires it even when it is missing. I prefer this to changing the callers or the import path to pass the flag. The reader is the one place every file goes through, so it cannot be missed.

The header comment has to say that a .lic with issued counts as an online licence under any name. Whatever else uses the online flag after parsing probably sees these files as online now, and that still needs a look. Tests should pin down that an imported file with issued "yesterday" fails as Malformed. One with a valid date but a foreign signature should still reach the Signature error. The existing missing, unsigned and foreign cases should keep their errors.